Scene loads and scene checks are written as bare build-index numbers, such as 1 for the start screen and 7 for maintenance. That makes them hard to read and easy to break when the build's scene order changes. Scene references should use readable names that stay correct.

In ServerAccess, two response paths compare Application.loadedLevel against local const ints with literal values. When master_version is newer than Status.instance.masterVersion, the code uses 1 to mean the start screen. When the code is 998, it uses 7 to mean the maintenance scene, and the same value is passed to LoadingManager.LoadLevel. Nothing in the code ties these numbers to scenes, so a reordered scene list would silently send players to the wrong place or break the "already there" check. Boot and StartScreen use the same kind of literals and should be updated together.

I'm keeping the local const ints and only changing their initializers to named scene constants, so the comparison and fade-out logic stay the same. A local const must be initialized with a compile-time constant, so the Scene members need to be const ints, not static readonly fields or enums. A test should check that StartScreen still resolves to 1 and Maintenance to 7, so the version-update and maintenance paths load the same scenes as before.